The Equipment business objects carry leftover using directives that point at namespaces they no longer use. A few files also still name types by stale or roundabout qualifiers. The code should be tidied so it references only what it needs and compiles cleanly after the namespace reshuffle.

This equipment collection imports OblaVo.Bacchus.Business.Common, BusinessObjects.Threading and ServiceDefinition, and nothing in the file appears to use them. CanViewList also calls BacchusRootCollectionBase.HasStaticPermission with a full type prefix. I am reading that as the collection deriving from BacchusRootCollectionBase, where the static method would be in scope. If so, the bare HasStaticPermission(SecurableCommandID.ViewEquipmentItems) call resolves to the same method and keeps the permission check unchanged. I still need to confirm the base class, so I don't bind to a different overload.

The same cleanup applies across the Equipment folder. Unused aliases like Strings and G go, along with DAL factory imports and validation namespaces. The ModuleKey overrides move off the old Garnoro qualifier. IncidentStatus.Closed becomes SystemIncidentStatus.Closed, and the wizard filter uses IncidentWizardTemplateModule.Equipment. A full build is the check, with the existing permission and open-incident count tests unchanged.